The countdown to the next hourly product refresh on the home screen never reaches zero. When the hour passes it just rolls over to the next hour, and the product list is never refreshed. The countdown should run down to the top of the hour and then trigger the refresh. After that it should restart for the following hour, so players see new products on schedule.

Right now RefreshTime rebuilds its target on every tick from DateTime.Now. It adds an hour, then strips the minutes and seconds, which gives the next top of the hour. The target therefore moves forward the instant the clock crosses an hour, so the remaining span is always positive. Milliseconds are also never stripped, so the target carries a sub-second offset. The check !timeSpan.Equals(TimeSpan.Zero) asks for an exact zero that practically never happens, so the else branch with RefreshProduct(true) is effectively dead.

My fix is to anchor the target to a fixed moment. I add a timerStart field, set it when the InvokeRepeating of RefreshTime is first started, and build the target from it, including stripping milliseconds. I change the test to timeSpan > TimeSpan.Zero. Once the hour passes, the span goes negative and the refresh runs. This also covers the game being paused across several hours: the refresh fires once on the next tick. After the refresh I reset timerStart to now so the next cycle aims at the following hour. A test should pin down three things: the displayed span shrinks toward the hour, RefreshProduct(true) runs exactly once after the boundary, and the countdown then restarts at about an hour.